On the rewards screen, the category picker can offer categories that have no rewards left under the current points filter. When the user picks an "N+" points range, the rewards list shows items at or above N. The category list, however, is still built from items at or below N. Categories that appear after filtering by points should match the rewards actually shown.

The caller already knows whether the chosen points range is a lower bound; it has a `pointsAbove` value in scope. Despite that, `SelectFilterCategoryItems` receives only `pointsFilter`. It always keeps rewards with `Points <= pointsFilter`, or every reward when the filter is 0. The existing comment even admits that categories are always limited by an upper bound. For "N+" ranges this gives the wrong set: categories that exist only among cheap rewards appear, and categories that exist only among pricier rewards are missing. I'll pass `pointsAbove` through and use `>=` when it is set. I'm giving the new parameter a default of false so that any other callers keep the upper-bound behaviour. I still need to check whether such callers exist and whether any of them should pass it too. The zero-means-all escape and inserting `PickerAllText` first stay as they are.

A test should cover an "N+" selection. It should check that the category list holds exactly the categories of rewards with points ≥ N, including the boundary value N. It should also check that non-"N+" ranges still use ≤, that a filter of 0 yields all categories, and that "All" stays at the top.